In `ToRewardMap`, the lambda parameter that stands for each key of the reward map JSON is called `strategy`. The keys are reward group names such as "currencies", so the name misleads readers. It should be renamed to say what it holds, and behavior should not change.

`ToRewardMap` turns the JSON object into a dictionary, one entry per key. For each key it reads the value as a `JsonObject`, falling back to null, and turns it into an item amount map, so a value that is not an object becomes a null map. It then checks for known group keys such as "currencies" and adds them to a `RewardMap`. Both lambdas call their parameter `strategy`, which is probably left over from similar code elsewhere. Here the keys are reward groups, so the name suggests a meaning the code does not have.

I'm renaming the parameter to `groupKey` in both the key selector and the value selector, to match `rewardGroups` and the comment about groups. It is a local lambda parameter, so nothing outside this method needs to change. Behavior, including the null handling, stays exactly the same. Existing tests should keep passing, and no new test is needed.